The Ali platform HttpClient opens an HTTP response, its stream and a reader over it, but nothing ever closes them. Every price, org-import or quote request therefore leaves a connection open. Callers need a way to release these once they have read the response text.

Right now HttpClient holds `response`, `responseStream` and `responseStreamReader` as fields and leaves them open for the object's whole lifetime. It exposes the body through `ResponseText`. The callers in the ALI request helpers build a client and read `ResponseText` inside a try, then drop the object. The underlying WebResponse is never closed, so the connection is probably only returned when the garbage collector gets to it.

Closing everything inside the constructor would be fragile, because the reader is likely still needed when `ResponseText` is read. So I am making HttpClient implement IDisposable. The callers decide when to let go, and the three helpers switch to `using` declarations. Dispose releases the reader first, then the stream, and closes the response last. Each uses a null-conditional call, so fields that were never opened are simply skipped. If the constructor throws, `using` has no instance, so there is nothing to dispose. A test should check that Dispose works after `ResponseText` has been read, and that it does not throw when some fields are null.